In the friends chat window, two problems show up when a friend's line arrives at an awkward moment. If it comes in after I send but before the server answers, my own message gets recorded with the wrong text, because the incoming line has cleared the input box. If it comes in while the write-only window is open, it gets shown there. Each line should stay in its own conversation, and my sent text should stay exactly as I typed it.

Today FreshFirendInfo calls RemoveFocus, which resets the input box on every incoming message. It then adds args[0] to the shown list whenever args is non-null, attributing it to the current chat, even when the window is in write-only mode. OnSendBack and OnMAResult read spui.IP_Dialog.value when the server acknowledges, and pass that to HasSendP2PMessage or HasSendMAMessage. So if the friend's line lands between send and reply, the box is already reset and my record takes whatever the box holds by then. Keeping the box untouched would also keep the draft, but I'd rather capture the text into a field at send time and have both acknowledgment handlers use that field. Incoming lines should only be added when args[0] is non-null and CState is ReadP2P. I'll also guard FreshMAInfo against a null message. ChatManager passing null for other friends probably needs a look to confirm.

The test should make the friend's line be delivered first, then type a reply and assert that the last IsMe message reads exactly "Right here.". It should then open the write-only window, have the friend send a line, and check three things: a NEW badge appears on that friend, no line row opens, and no exception is logged.